The diagnosis-comparison dataset fetches TOT2.TAG_DESC as an integer, but it is a text description. The comparison therefore does not carry the real tag text, for example "REVERSE TOTAL". It should report the actual description string so diagnosis comparisons show meaningful values.

Today the dataset for diagnosis comparison is built by a long series of GetDatasetforDiagnosisComparison calls, each with a data type and a parameter name. TOT2.TAG_DESC is requested with DataTypeId.DataTypeInt, and a comment even notes that the name is requested as an integer. A tag description is text, so the wrong type is probably what keeps the value from coming through as its string. The fix is to request it with DataTypeId.DataTypeStr, the way text parameters should be read. The comment needs rewording so it states that intent. I leave the neighbouring TOT2 entries on their integer types, since they look numeric.

The existing test already checks that FetchDatasetforDiagnosisComparison returns TB1.PROBE_INSERTION_FACTOR and TAG. I add an assertion that the dataset holds TOT2.TAG_DESC with the value "REVERSE TOTAL". That pins the string read, and it should fail if the integer type comes back. It relies on the test fixture providing that description for TOT2, which I still need to confirm.